The PhotonPlayersManager code is harder to read than it needs to be. Null checks in GetInstance wrap both operands in redundant UnityEngine.Object casts, and the player-left handler stores the result of PlayerLeaveGame in a throwaway boolean before testing it. Tidy this without changing behaviour.

GetInstance compares Instance and managerObject to null after casting both sides to UnityEngine.Object. Instance is probably a PhotonPlayersManager field, and managerObject is a GameObject. Both already derive from UnityEngine.Object, so the == used without the cast should be Unity's overloaded equality, which treats destroyed objects as null. I'll confirm Instance's declared type before relying on that. If the comparisons still go through that operator, dropping the casts keeps the destroyed-object handling and just removes noise.

In the disconnect path, the local named flag only holds the return value of _GameMode.PlayerLeaveGame(player.ID) until the if tests it. Calling the method directly in the condition runs it once, at the same point, and takes the same branch, so the UI hiding and CancelInvoke still depend on it exactly as before. Nothing else needs to change. A check should confirm that the manager is still found or instantiated as before, and that a player leaving still hides the waiting UI when PlayerLeaveGame returns true.